When the story quest completes while the player is carrying the bags, the bags are not cleanly delivered. They can be taken up again in the frame before the save finishes, and the bag strikes stay enabled. The bags should be delivered exactly once: not held, hidden, and counted as found.

SaveBagsState clears switched and then yields one frame before it decrements GameStatus.itemsFound and writes the resume keys. During that frame, player.inventory[bagsInventoryIndex] still has its amount. Probably other code sees the bags in the slot and takes them up again, so switched comes back and the delivery does not stick. I will set that slot's amount to 0 before the yield, next to clearing switched. Only the resume keys and the itemsFound decrement stay after the yield, so switched and the slot are consistent at once. In the branch that places leftBag and rightBag from leftOrigin and rightOrigin, I will also disable leftStrike and rightStrike, because the strikes should not stay active there.

The test walks with the bags in hand, turns arcadeMode off and runs QuestCompleted. It should pin down that itemsFound ends at 0, that switched is false and that leftBag is inactive. A separate shop test needs slot 3 unowned so that it does not stand in as the replacement weapon.